Rendering an arc shape crashes with a null reference when no shape-drawing context is present and the arc's z-index is non-negative. Such an arc should simply skip the drawing-pass branch instead of throwing, so documents containing it still render.

The arc branch decides whether to draw using a condition that reads docxPrgShapes.drawShapes whenever pictStyle.zIndex is at least zero. Because && binds tighter than ||, that read happens before the static-position alternative is even considered. The inner block already checks docxPrgShapes for null before calling uu, which shows that a null context is expected here. But the outer test dereferences it first, so a null docxPrgShapes with a non-negative zIndex throws before the inner check is ever reached.

I'll put a null test on docxPrgShapes ahead of the drawShapes read, inside the same && group. That keeps the existing precedence intact. With a null context, the left side becomes false and evaluation falls through to the Static/isRender check. That branch then reaches the inner guard and skips drawing. I prefer this to reordering the condition or adding an early return, because it leaves every non-null case behaving exactly as it does now.

A test should cover a non-negative zIndex with a null context and confirm there is no exception and nothing is drawn. It should also cover a static arc during rendering with a null context, to check the fall-through.